In the building zoom UI controller, the method that slides the trainer and play buttons offscreen keeps their widths in local variables named as if they were counts of button widths ("how many widths to hide/move"). They are actual pixel widths, so the names mislead anyone reading or tuning the animation. Rename them so each one says what it holds. Behaviour must stay exactly as it is.

In this method the code reads TrainerPlayButton.width and ActivityPlayButton.width into howManyButtonWidthsToHide and howManyButtonWidthsToMove. Those values then feed iTween.MoveTo as x offsets: negative for the trainer button, so it goes left, and positive for the activity play button, so it goes right. The names sound like multipliers, as in "hide by N button widths". A reader could assume the offset is some count times a width, or be tempted to multiply again. The comment above already says each button moves one width, so the value is simply the width of its own button. That also means the pair is not really "hide" versus "move"; both buttons are being hidden.

I'll rename them to trainerButtonWidth and playButtonWidth and update the two MoveTo calls that use them. I considered dropping the locals and inlining the .width reads into the Vector3 constructors. Named locals keep those long iTween.Hash lines easier to scan, so I'll keep them. Nothing else changes: the title panel tween, the timings, the delays, the easing and the PinsEnabled branch stay as they are. Since these are locals, nothing outside the method can refer to them. There is no behaviour to test; the buttons should animate exactly as they do now.